The character move-correction is applied on the wrong axis. Characters moving in an even direction should be corrected along x and those moving in an odd direction along y. Today it is the other way round, so the correction never happens where it is needed.

The comment above the branch says even directions use x and odd directions use y. The code tests the opposite. With cod 0 it compares pos against app.gchr_x[num] only when gchr_move_muki[num] is odd. With cod 1 it compares against app.gchr_y[num] only when the direction is even. So an x correction is computed for a character moving along y, and the reverse. In the case the comment describes, spd stays 0 and the character gets no correction. The fix is to swap the two parity tests so cod 0 pairs with an even direction and cod 1 with an odd one. I prefer this to changing the comment, because the comment states the intended rule and the bodies already pick the matching coordinate for each cod.

Everything else stays the same. The check still requires pos minus the current coordinate to be greater than 0. spd is still pos - 60, so a pos of exactly 60 still reads as no correction. Callers that pass cod probably still need a look, in case any of them worked around the inverted behaviour. A test should check four cases. An even direction with cod 0 and pos ahead of x gives pos - 60. An odd direction with cod 1 and pos ahead of y does the same. The mismatched pairs and pos equal to 60 give 0.